Several data-access and handler methods create throwaway objects, such as a new HCounty or an empty list, and then overwrite them straight away. This wastes allocations and misleads readers about what gets returned. The wanted outcome is the same behaviour without the dead initializations.

In GetCountyById, an HCounty is constructed at the top and then either replaced by ToModel(dr) or left unused when the query returns no rows. The comment even admits that the object is thrown away, because the method returns null in that case. The lookup by code does the same inside its if block: it does new HCounty() and immediately overwrites it. In both places I only want to declare the variable where ToModel produces it. Null for no rows and first-row-only mapping stay as they are. I'll shorten the comment so it no longer describes the discarded object.

The same pattern shows up elsewhere, so I'm cleaning those spots too. AreaGroup GetDataById has it. The handler has an unused count string, a phones list that every branch probably assigns, and a pre-built Terminal list. For phones, I need to check that all paths assign it before use, or the compiler will reject it. I'm not touching AreaGroup's unguarded Rows[0] here. Tests should confirm that an existing id maps the first row and that a missing id or code still returns null.